The reward icon setup code in the common UI casts `m_reward_info.num` and `m_reward_info.reward_typeid` to `int` every time it passes them on. This happens for card counts, item counts, item, navi and costume lookups, and sphere, chat and buddy icon ids. The casts add noise and suggest these fields have some other type, which misleads readers about what the reward data holds. Please clean this up so the values pass through as they are. What each icon displays and which CSV entry it looks up must stay exactly the same.

Right now the icon refresh goes through the reward types. Each branch hands the reward fields to the icon or data container, and each does it through an explicit `(int)` conversion. That covers `setCardNum` when `m_enable_reward_num` is set (otherwise it passes 1), `setNum` on the item icon when `enable_num` is true, and `setDataFromID` for items and complete items. It also covers `getNaviCsvData` on `NaviDataContainer`, `getData` on `CostumeContainer`, and the sphere, chat and buddy icons' `setDataFromID`. The casts are scattered through the switch, and they make `num` and `reward_typeid` look like some wider or unsigned type that needs narrowing. That is not the case for the code that consumes them.

I want to drop the casts and pass `m_reward_info.num` and `m_reward_info.reward_typeid` straight through. This only works if both fields already convert implicitly to `int`. They are probably declared as `int`, but before I touch anything I need to confirm their declarations on the reward info type. If either one turns out to be `long`, `uint` or similar, removing the cast would either fail to compile or silently pick a different overload. In that case the honest fix is to change the field type, not to hide the conversion. I prefer removing the casts to adding a helper or a local variable per branch, because the values are used directly and a wrapper would only move the noise somewhere else.

I will leave the surrounding logic alone. That means the `m_enable_reward_num` fallback to 1, the `enable_num` gate, the `auto_loveup_used >= 1` check that turns on the material icon, and the early `break` when a navi or costume CSV lookup returns null. Once the types are confirmed as `int`, the generated code should be identical, so there is no behavioural edge case beyond the type check itself. It is worth a quick search for other places in the project that cast these same fields, so the cleanup is consistent. That is optional, though.

For verification, the main guard is that the project still compiles with no new overload resolution. Beyond that, a test should pin down that a card reward still shows its count, or 1 when counts are disabled. It should also check that an item reward shows its number and the icon for its type id, and that navi and costume rewards still resolve the same CSV entries. Sphere, chat and buddy icons should still load from the reward's type id.